Two list screens in the admin panel hold their list page in oddly numbered fields. The expenses/purchases list uses `page2` and the cash & bank book uses `page3`. The names say nothing and differ for no reason. Both should use one plain name so the list states read alike and are easier to maintain. Behaviour must not change.

Today the expenses/purchases setup builds a ListPage, stores it on `a.page2`, sets `Load` to `a.Reload` and calls `Load()`. The cash book setup does the same steps through `a.page3`. The numbering does not mean anything. It probably grew out of copying one state class into another. The same kind of clean-up is under way in the voucher list code, where `data2` becomes `data` and handler names are made to fit what they do. I will rename both fields to `page` so the two states read the same.

The field declarations in the ledger and cash book state classes have to be renamed as well. So do any other uses of them, such as inside `Reload` or the edit callbacks. Those still need a look and a project-wide search, because a missed use will not compile. The page title, the "New purchase"/"New expense"/"New entry" link, the `Can` checks and the initial load all stay the same. A quick check that each screen still opens, loads and refreshes its list covers this change.